When the Claude agent runs a turn, the assistant's text reaches the listener twice: once as it streams and again when the full assistant message arrives. Tool calls from that message can also arrive after the turn's result, because the method handling them is never awaited. Each piece of text should appear once, tool calls should always come before the result, and a malformed message must still not crash the agent process.

Today, when the dispatcher sees an "assistant" line it calls EmitAssistantBlocks, which is declared `async void`. Nothing waits for it, so the dispatcher moves straight on and can handle the "result" line while the tool_use events are still being sent through onEvent. Those events can then reach consumers after the turn has finished. Also, EmitAssistantBlocks sends a ClaudeStreamEvent.Text for every non-empty "text" block. The comment I plan to add notes that text is already streamed as text deltas, so this second copy duplicates the output. The try block inside the method was there because, as an `async void` method, no caller could catch its exceptions.

I'll change the method to return Task and await it in the "assistant" case, which makes the ordering of events follow the order of the input. I'll keep the try/catch, because an unexpected shape from `claude` still must not crash the agent process, which now runs as its own program. I'll rewrite the comment to say the method is awaited and why the guard is still there. I'll remove the "text" case and keep "tool_use". I considered just removing duplicate text further along the pipeline, but dropping it here at the source is simpler. Tests should pin down that text appears exactly once in a turn that uses text deltas, and that tool_use events come before the result. It's also worth checking whether a text-only assistant message without any deltas would lose its text.